Form1 cannot currently be built and shown as a working form. Its backing fields for the wired controls are declared in more than one place, and the form has no step that creates and lays out its controls. We want the real form to build, open and respond normally, with every button and menu item firing its handler exactly once, so that an automated player can drive it end to end.

In this partial part of Form1, each control that has handlers (NUD_WhichCard, ButtonEditCards, Button_UpdateCard, Button_ExitCardEdit, Button_RandomCard, RandomAllCards, Button_SaveCards) is a virtual property over a private field declared just above it. The setter unhooks the handler from the old instance and hooks the new one, so the wiring follows whichever control is assigned, null included. The other partial part of Form1 follows the same pattern for its own controls. These fields probably also need declaring where the form's controls are created. If two parts of the class each declare one, that is a duplicate-member error. So I drop the field declarations here, and in the sibling part, and keep the property bodies unchanged. The alternative, auto-properties, would lose the setter wiring. The `using BigBingoCard.My` import probably serves nothing once this compiles on its own, so I remove it, but I still need to confirm nothing in this part resolves through it.

Alongside this, the form gains a routine that builds every control through its property, so each setter wires its handlers once. That routine and each `_`-prefixed field still need checking against each other, so that every one is declared exactly once. A test should open the real Form1 in a fresh working directory and click each wired control, checking each handler runs exactly once. It should also check that reassigning a control, or setting it to null, moves or drops the subscription.